In the test host, `press <what>` gives scene buttons priority over immediate-mode GUI buttons drawn with the same label. On the record list the ID field shows a number that is also a scene button's id, so pressing that number taps the wrong button. A GUI button carrying exactly that label should be pressed.

Right now `Press` calls `FindButton(what, answer)` first. It only checks `GUI.drawnItems` for "Button: " + what when that call returns null. The trouble is that `FindButton` accepts an id as well as a label. On the record list the ID column is an immediate-mode button whose text is a number, and that number can also match some scene button's id, so the scene button wins. The fix is to decide up front: if we are not answering a dialog and a GUI button with exactly that label was drawn, press it through `GUI.PressButton`, settle, and skip `FindButton`. Otherwise the existing scene lookup runs.

Checking the GUI first is cheap because it is an exact label match against what was drawn. A scene button and a GUI button that share a label should be rare, and when they do, the visible GUI control is probably the one meant. The `answer` case still goes to dialogs first. A test should open the record list and press a numeric ID that collides with a scene button id.